The club status label code is hard to follow because its locals have meaningless names. The status string is `text`, a throwaway copy is `text2`, the cancel-chance label is also `text2`, and the "bound student changed" check is just `flag`. Anyone touching the free-places, cancelled or likely-to-cancel messages, or the icon reload, has to trace every line to know what each variable holds. Please make this block self-explanatory, in line with the naming cleanup going on elsewhere in the project. The label text and icon behaviour must stay exactly as they are.

Today the block computes `fill` as free places over total places and starts a string with the student's name and ": ". It then takes one of three branches. If places are free, it appends the taken percentage and the club name. If `TimesToCancell` is zero or below, it appends "Cancelled" and the club name. Otherwise it maps a rounded percentage through a switch to one of the chance bands and appends the club name. In the first two branches, `text2` is only a copy of `text` that gets concatenated straight back, so it does nothing. In the third it holds the switch result, which is a different kind of thing under the same name. After that, `flag` records whether `student.Bound` differs from `_character` before `_character` is overwritten, and it gates the icon reload and the joined trigger.

I'll rename the accumulator to `statusText` and drop the redundant copies, so the first two branches append directly. The switch result becomes `labelWithChance`, which says it is the prefix plus the band. The change check becomes `boundChanged`, which matches the comment above it. I'm renaming instead of restructuring, for example pulling the band mapping into its own method. This pass is about readability only, and I don't want to move logic while other files are getting the same treatment.

I also want to drop the `(CharacterInstance)` cast on the assignment to `_character`. Before I do, I need to confirm that the declared type of `student.Bound` can be assigned to the field's type without it. If `Bound` is declared as a base type, the cast has to stay or the code won't compile. It is probably redundant, but I'll check. The comparison on the line before already works without a cast, which is a hint but not proof. The `fill` division can still give NaN or infinity when there are no total places, as the existing comment warns. I'm leaving that alone, since this pass is not about behaviour.

A test should pin down the exact output strings, using the examples already in the comments. Three free places out of four should show "25% to" plus the club name. A full club with `TimesToCancell` of 2 should show "Likely to cancel: 55%". `TimesToCancell` of zero should show "Cancelled" plus the club name. The test should also confirm that the icon reload happens only when the bound student actually changes.